Two problems on my page. Tapping a production building that shows as ready does not collect its product or send the request, so it stays ready. And asking the page to go to the TOP state lands it in a transition state instead. Checks for the top state and tutorial steps that wait for TOP then probably never finish. Both should just work.

The readiness check for buildings treats `BUILDING_TYPE.PRODUCT` as ready when `IsGetProduct` is set. The collect switch, however, calls `PlayGetProduct` and `SendGetProduct` under `BUILDING_TYPE.STADIUM`. So a ready PRODUCT building probably matches no case and nothing happens. I am moving that branch to `PRODUCT` so it lines up with the readiness check. The Japanese comment above it mentions a stadium. I still need to look at whether any real stadium type relied on that branch.

`SetState` rewrites a TOP request to `TR_B_T` when the FSM is currently in EVENT, and to `TR_S_T` otherwise. The comment justifies this by saying `IsTopState` and the tutorial waits use `ContainsAny`, so those transition states would count as TOP. That assumption probably does not hold, and the waits hang. I could widen every TOP check to also accept the transition states instead. But the simpler fix is to pass the requested state straight to `mFSM.SetState`, so TOP means TOP.

I still need to check whether anything depended on those transition states being entered: the EVENT → TOP path especially. A test should confirm two things. `SetState(TOP)` from EVENT and from another state leaves `mFSM.Current` at TOP. Tapping a ready PRODUCT building triggers both the product play and the send.